Several drawing commands give wrong results. Combined bounding extents of a selection come out too large, probably because the origin gets pulled in. Polylines rebuilt from hatch boundaries are left open. Exporting selected objects to a new drawing does not carry them over. Joining texts puts the pieces in a jumbled or reversed order instead of reading order along the text direction. Each command should produce correct geometry and content: tight extents, closed boundaries, the chosen objects in the saved file, and text joined left to right.

Four independent defects need fixing. In the extents loop, `ext` is probably a default `Extents3d` before the loop, so calling `AddExtents` on every entity merges the real extents with that starting box, likely the origin. I seed `ext` from the first entity's `GeometricExtents` when `ens` is still empty and only add extents after that. This is cleaner than choosing a sentinel starting box. Entities that are null are skipped before this point, so `ens.Count` counts exactly the entities already merged. For the hatch conversion, the loop copies each `BulgeVertex` into the polyline but never marks it closed, so the last segment and its bulge are lost. Setting `l.Closed = true` fixes that.

For the export, `WblockCloneObjects` has to be called on the database that owns `oids`, which is the source `db`, with `nd.CurrentSpaceId` as the owner in the target. Calling it on `nd` looks for the ids in the wrong database. The `Ignore` cloning mode and the `SaveAs` call stay as they are.

For the text join, the sort key comes from `Extend.Cross` of the direction vector with the offset from the reference point. That probably measures perpendicular distance, not position along the line, so texts on one baseline get nearly equal keys. A dot product with `vector` gives the projection along the reading direction. With that key, ascending order reads left to right, so the comparer drops its negation and the comment changes to match. The first text in the sorted list keeps the joined string and the others are erased. Tests should check the key order for texts along a rotated line, and check the extents of a selection that lies away from the origin.